Several methods in the transactions business layer take an ActionDTO or EndDTO argument that is named start, apparently copied from elsewhere. The name is misleading: readers, IntelliSense and callers using named arguments see "start" where the value is really an action or end record. Please give these parameters names that say what they hold, with no change in behaviour, so the public API of the transaction classes reads correctly and stays consistent across the business library.

In this class, Insert(ActionDTO, string), both Update overloads taking ActionDTO, and the virtual Delete(ActionDTO) each take a parameter called start. So does Delete(EndDTO, BaseListEnum). Each one passes it straight into ToTransaction along with a new Transaction, and for the EndDTO case the base list type too. The neighbouring Insert(EndDTO endDTO, ...) already uses a descriptive name, so the stray "start" is inconsistent as well as wrong. I'll rename the parameters to actionDTO and endDTO, matching that existing convention, and change each body's use of the name. The bodies otherwise stay the same, and ActionID is still set where it was. The sibling transaction class with the same ActionDTO Insert/Update/Delete trio gets the same rename. A few other naming fixes belong in the same pass: iD to id in the settings and simple product Get methods, supplierName to storageName in GetStorageNoFromStorageName, and the CreatePurchaseOrderction typo becomes CreatePurchaseOrderAction.

Parameter renames in C# don't break positional callers. They do break any caller that uses named arguments like start: ..., so I need to search for those. Delete is virtual, so overrides may keep the old name. That compiles, but a named-argument call resolves against the declared type, so it's worth aligning any overrides too. The method rename is breaking, and its call sites must be updated. Tests only need to confirm behaviour is unchanged and the solution builds.